When the PDF output path cannot be written, for example a missing directory or a read-only location, CreatePdfAndSaveToFile does not clearly report it. It should fail immediately with an I/O error that names the path. Font selection should also be simplified, without special-casing a null font.

Today the method opens an SKFileWStream on pdfFilePath and goes straight on to build the SKDocument and render pages. Nothing checks whether the stream actually opened. If the path is unwritable, the caller probably gets no clear signal: the work runs and the file is simply missing, or the failure surfaces somewhere less obvious. I'll check stream.IsValid right after constructing it and throw an IOException whose message names the path, before any document or page is created. A test should point at a path in a nonexistent directory and expect that exception.

The font setup branches on null: it uses SKTypeface.Default when font is null, and for bold it falls back to regular.FamilyName. I'll always call SKTypeface.FromFamilyName(font), which I expect to return the default typeface when given null. Bold is then derived from regular.FamilyName in every case, so regular and bold stay consistent whether or not a font is passed. It is worth a test that a null font still produces a PDF.